Several of our level tests reach past the interface and call handlers directly: the reset test calls HUD.CheckReadyToReset and presses a ResetButton that a player only reaches from the pause panel, and the coin test calls IAPManager.BuyCoins. They would stay green even if a button were unwired or sat on the wrong panel. I want the level flows checked the way a player uses them, including an unpaid coin purchase, closing the golden truck offer, two lives, and the last level ending without a Next button, so that wiring mistakes show up as test failures.

Today the reset test presses ResetButton straight away, although the button belongs to the pause panel, so it never checks that pausing is the way in. For the last life it calls HUD.CheckReadyToReset and then checks the fifth child of the pause panel with activeSelf, which passes even when the panel itself is hidden. The coin test seeds StoreTotalValue with 100, calls BuyCoins on the IAPManager and expects 60300 after parking. None of this goes through what a player presses, and the test scenes give the buy buttons no store listeners, so pressing them could not reach the purchase handlers anyway.

In this file I add a small Reset helper that presses PauseButton and then ResetButton, and I use it at all three reset points. After the first reset I also check that the pause panel has closed again. At the last life I check with activeInHierarchy that the panel and its fifth child can really be seen, and that the truck has not moved. This fits the shared scene builder, which now hangs HomeButtons on the shop, control, credit, help and parking panels and gives the buy buttons store callbacks, so the tests can press the real buttons.

The old coin test goes. Its place is taken by one longer walk through Level2: close the help panel, end the run by hits, open three lives and then the buy-lives panel, and press BuyCoins once unpaid, where the steer display must stay at "0", and once with Host.StorePays set, where it must show "60000". Then close that panel, open the golden truck offer (the end sub-panel hides while it is open), buy it, close it, and check that the end sub-panel is back and GoldenTruckPanel is gone. Two lives must leave lives at 2 and hide the end panel. Parking must then store 60000 + 110, which shows that coins bought in the level survive scoring. Level2 is the last level in the build, so no NextButton may appear, and MenuButton must lead to LoadingScene.

Edge cases I care about: the unpaid press must change neither the shown value nor the balance, and the offer closing must bring back the end sub-panel instead of leaving the player on an empty screen. I run Host.Run for a tenth of a second before parking, probably so that the resumed level has time to settle. The NextButton check needs a Host.Frame first so that the end screen has been built.

Other work goes with this. The scene builder must mark the second level as last, and the purchase tests elsewhere must press the shop buttons as well, so that purchase test no longer calls a purchase handler directly. Whether the HUD hides Next on the last level, and whether the 110 comes from Level2's scoring, I still need to check against the real scene before I rely on these numbers.